Plugin size limits are written as bare numbers in many places. The frame codec alone has 16 KiB for headers, 8 MiB for bodies, 64 MiB as the hard frame ceiling and a sum for the largest legal frame, and the same values reappear in other plugin code. If one copy changes and another does not, the plugin side and the host side disagree about what is too big. Each limit should be defined once and shared.

Right now the frame codec checks the serialised header against 16 * 1024 and the body against 8 * 1024 * 1024, and both throw a non-recoverable EKLENTI_KANAL_COK_BUYUK. When reading, it rejects any length prefix above 64 * 1024 * 1024 without draining. It reads and discards anything above 1 + 2 + 16 * 1024 + 8 * 1024 * 1024 and up to 64 MiB so the stream stays aligned. That last bound is the header and body limits rewritten by hand, so it drifts silently if either one moves. The broker repeats the 8 MiB body cap on its own. I'll put these values in one place, PluginChannelLimits, with MaxHeader, MaxBody, HardPayload and MaxPayload. MaxPayload should be derived from the header and body limits, not typed in again. The broker can then use MaxBody too. The trust, manifest, package and capability caps get the same treatment in their own owners.

The comparisons stay strict greater-than, and the error codes and detail strings ("baslik", "govde", "cerceve") stay as they are. Only where the numbers come from changes. The comments still quote 16 KiB, 8405011 and 64 MiB, so I'll check that the new values match them exactly. A test should pin that a body of exactly MaxBody encodes and one byte more throws. It should also check that a prefix of MaxPayload + 1 is drained with the next frame still readable, and that HardPayload + 1 throws without draining.